Tag definition classes spell out their metadata attributes in two different ways. Some set values by property name, such as a block alignment, a padding length or group fields like `group_tag` and `flags`. Others pass the same values in constructor order. Sibling classes disagree, and the doc comments still call the fourth group value "flags" and the first three "tag numbers", when they are a version and sizes.

I want every tag class to declare `TagGroupDefinition`, `TagBlockDefinition`, `Padding` and `EditorMarkUp` in one consistent constructor form. The encoded layout must not change, so the definitions read and compare the same everywhere. The comments should name the values correctly.

In the scenario structure lightmap class, `TagBlockDefinition` passes five values positionally and then sets `BlockAlignment = 1` by name. The three `Padding` attributes on `_padding0`, `_padding1` and `_padding2` set `Length` by name (72, 12 and 104). Sibling classes already write the block definition with six positional values ending in 1, so the alignment can go in that sixth slot here as well. The padding length can likewise move to the constructor. In the sound classes I convert `TagGroupDefinition` and `EditorMarkUp` from named to positional arguments. Where trailing strings are empty, I drop them; this probably relies on those parameters having empty defaults, which I still need to confirm. I also correct the summaries to say "version" and "sizes".

I prefer making the constructors the single way in, rather than keeping both forms. A property setter can be forgotten, which leaves alignment or length at a default that no longer matches the field. Each padding length must still equal its byte array size: 72, 12 and 104. The lightmap file also imports `Mutation.Halo.TagGroups.SPECIAL`, which I believe nothing there uses. I need to check that before dropping the import.

Further tag files use the same named style and need the same conversion. A reflection test should confirm three things for `scenario_structure_lightmap_block`: the block alignment still reads as 1, the padding lengths read 72, 12 and 104, and the serialized size is unchanged.